The registry scanning code that finds installed BricsCAD and AutoCAD versions is hard to read. The BricsCAD scanner reuses AutoCAD-flavoured variable names such as acredKey, acadNode and acadLocation. Two private methods differ only in capitalisation (GetBricsCads and GetBricscads). Several methods build a throwaway local only to add or return it on the next line. This makes the two scanners easy to mix up when maintaining them. I want the names to describe what each value actually is, and the needless temporaries tidied away. The set of discovered CAD platforms, their order and their arguments must stay exactly the same.

Today there are two scanners. The parameterless GetBricsCads opens HKLM\SOFTWARE\Bricsys\Bricscad and passes it, with "x64" or "x86" depending on the OS bitness, to GetBricscads(RegistryKey, string). Under a conditional block it does the same with the Wow6432Node path and "x86", then sorts by Release. The inner GetBricscads walks version subkeys and then product subkeys. For each product it builds a Bricscads entry from InstallDir plus "bricscad.exe", with the product id in the language slot. The AutoCAD scanner parses a version from each subkey name after dropping its first character, opens that subkey, and collects "version\product" ids. It then creates an Acad per product. GetAcadProduct returns an empty string for majors below 20 and otherwise a /product argument.

The problem is purely naming and noise. The BricsCAD code was clearly modelled on the AutoCAD one, and it kept names like acredKey, acadNode and acadLocation that say "AutoCAD" while holding Bricsys keys and bricscad.exe paths. The two BricsCAD methods are distinguished only by "Cads" versus "cads", which is a trap when searching or calling. In the AutoCAD loop, `name` is a pointless copy of subKeyName. `subsubKey` hides the fact that it is the version key.

My approach is to rename the locals and the parameter to bricscadBaseNode, bricscadNode and bricscadLocation. I will rename the parameterless method to GetBricscads so it becomes an overload of the worker. The arities differ (none versus a RegistryKey and a string), so overload resolution is unambiguous. I also considered giving the worker a distinct name instead, but a single name for the entry point and its helper reads naturally. In the AutoCAD loop I will use subKeyName directly and call the opened key versionKey, which matches the BricsCAD worker. I will inline the `platformType` temporaries into the Add calls. In GetAcadProduct I will return the literals directly instead of mutating `argument`. None of this alters evaluation order: the constructors still run before Add, and the string interpolation is unchanged.

Edge cases I need to preserve exactly are these. The null check on the node still returns an empty list. Unparseable version names still fall back to 1.0. An unopenable version key still throws. The versionKey is still disposed before the product loop, and that is safe because productIds is built from names captured through Path.Combine with subKeyName, not from the key. The Version.TryParse input is still the subkey name with its first character removed.

The callers of the old GetBricsCads name have to be updated. The method is private, so they are probably within this class, but I still need to check every call site and make sure it now binds to the parameterless overload. The doc comment "Same two-pass scan as GetAcads" stays valid as written. The Acad constructor call, the registryArgument for Bricscads (still empty) and the sort comparator do not change.

For tests, the most useful thing is a characterisation check that the list of platforms is identical before and after: same names, versions, locations, platforms and arguments, in the same sorted order. That can be done by comparing against a registry fixture or by stubbing the keys. GetAcadProduct deserves a direct check at the version boundary: major 19 yields an empty string, major 20 yields the /product form. A compile-level check that the renamed entry point still resolves correctly covers the overload change.